The field that holds the steering wheel's Joystick3 component is called wheelText, which suggests a text label rather than the wheel itself. This misleads anyone reading the pause and back-button code. It should get a name that matches what it holds, with no change in behaviour.

In this class the private field wheelText is set from GameObject.Find("Steering Wheel").GetComponent<Joystick3>(). When the pause is closed, the code calls MoveBack() on it, right after clearing pauseMegnyitva and hiding the pause background's GUITexture, and before setting Time.timeScale back to 1. Nothing in it is text. It is the joystick object that slides away and returns. I am renaming it to steeringWheel so the name says what the field holds.

The field is private, so the rename stays inside this class. The pause menu script has its own private copy with the same misleading name, used with MoveAway() when the overlay opens, and it should change at the same time to stay consistent. LoadNewLevel's levelToload has a similar problem: it holds levelCount and then has 3 subtracted from it, so lastLevel is a clearer name there as well. Behaviour stays identical, so no new test is needed. It is enough to check that pausing and resuming still move the wheel away and back.